When a sawa cheating catch is shown, the cheating board gives no reason for the catch, such as a wrong sawa, and its close button does nothing. Players cannot tell why they were caught or dismiss the board. The board should show the localized catch reason and close when the button is pressed.

In the handler that fills the cheating board, the code already maps the raw catchReason values, for example "wrong_wrong_sawa" to "Cheating Wrong Wrong Sawa", and then does nothing with the result. It sets CatcherName and the card sprites but never writes the reason to a text field. So I set CheatingType.text from KUtil.Localize(catchReason) right after the mapping. That way any reason value the mapping does not cover still gets through localization as-is. In Start, the other buttons each get an onClick listener, but CheatingClose has none, so clicking it does nothing. I add CheatingClose.onClick.AddListener(CloseOnClick) next to them.

CloseOnClick probably needs to be written or checked. It should send the "catch_close" extension request and hide SawaCheatingBoard. The table test should check three things: CheatingType reads "Cheating Wrong Sawa"; clicking CheatingClose sends "sfs xt catch_close"; and after the click the board is hidden.